When another exercise is opened in the Training Manager editor, the circuit lines of the exercise that was open before stay on screen. The editor should show only the lines of the newly opened exercise. Without that, users edit or see the wrong circuit.

Right now the circuit line editor builds its lines once, from the exercise it starts with. Nothing reacts when trainingManagerGlobalService raises OnLoadExerciseTemplateSuccess. So the old node objects and renderers stay in the scene, and _lines still points at the previous exercise's CircuitLines. I want to subscribe through an [Inject] method, so the hookup runs once the service is injected. The handler should be a full teardown and rebuild, not a diff against the new data, because the existing Initialize and InitializeInScene already know how to build everything from _lines.

The teardown first hides the item options panel and destroys the distance-to-next-node canvas. Then it destroys every node's gameObject and every renderer in _lineRenderers, and clears _selectedNode, so no stale reference points into destroyed objects. I use DestroyImmediate so the rebuild doesn't collide with objects still waiting to be destroyed. One thing still needs a look: whether Initialize clears _lineRenderers itself or would keep keys that point at destroyed objects. The free route editor needs the same treatment, and it also has to destroy each route's character. A test should open a second exercise and check that only its lines and nodes remain, with nothing selected.